Two local names in the settings dialog code are misleading and make it harder to read. The callback returned by Build is stored as "shown", even though it tells whether the user pressed OK and saved. The loop over caption rows names each grid "big". Rename both to match what they hold, so the rollback logic and the label-width pass read correctly. Behaviour must not change.

Build returns a tuple typed as (Window Window, Func<bool> Saved), but the caller deconstructs it into "shown". It then tests !shown() to decide whether to roll back the live preview of Theme, Accent and CandleColors, and returns shown(). The comment right above that test already speaks of every close other than OK (Cancel, Escape, the title bar) leaving a flag false. So a reader of "if (!shown())" would wrongly think it asks whether the window appeared. I will rename the local to "saved" so it matches the tuple element name and the comment. Both call sites change with it. The rollback condition and the return value stay the same.

In the label-width loop, labelRows yields pairs of a row grid and its control. The grid is bound as "big", which says nothing. I will rename it to "row", because the code clears ColumnDefinitions[0].SharedSizeGroup on it and sets Width to Math.Ceiling(labelWidth). Both renames are local, so no other file is affected. Before settling on "row", I need to check that no other local in that scope already uses the name. A test is hardly needed, but any existing check that Cancel restores the earlier settings and OK keeps them should still pass.